The blotter tab has no way to reach the event filter screen. Other tabs, such as copying and the strategy provider lists, are gaining buttons in the tab's toolbar for their own actions. The blotter needs the same: a filter button in its toolbar that opens the filter events screen. Without it, users can't narrow the event list from the blotter itself. The button should be titled with the localized "Blotter" string and use the standard filter kind, so the shell can show it the same way it shows other tabs' filter buttons.

Today BlotterAppViewModel takes the repository and the item view model factory. It builds the new-events flag and the show-new-events and retry commands, and subscribes to repository changes. It exposes no toolbar contribution, so whatever hosts the tab has nothing to show for it. The other tab view models are adopting ITabToolbarItemsProvider, which exposes a ToolbarItems list of IToolbarItemViewModel. Each entry carries a title, a TabToolbarItemKind and a command, and its visibility follows the command's CanExecute. The blotter should join that scheme rather than invent its own button.

To open the filter I need navigation, so INavigationService goes into the constructor. The exported type is MultiInstance and the container probably resolves the new dependency the same way CopyingTabViewModel and FilteredStrategyProvidersTabViewModel get theirs. Any tests or hand-written construction sites that call the constructor directly still need a look, because the extra argument will break them. The command is a MobileCommand that calls navigationService.Navigate<FilterEventsViewModel>. That pulls in the Blotter.Filter namespace, plus the LocalizedStrings, TabToolbarItems and Navigation usings.

The toolbar list is fixed for the life of the view model, so I build it once in the constructor and expose it as a get-only property. The strategy provider base recomputes its list on every get, but the blotter's single item never changes, and a stable instance avoids handing the host new objects on each read. The title is MobileStrings.Blotter and the kind is Filter. Because the command has no CanExecute predicate, the item should always be visible. I register nothing extra on dispose, since the toolbar item holds no subscriptions.

A test should construct the view model with a fake navigation service and check three things. ToolbarItems has exactly one entry, of kind Filter, titled with the Blotter string, and visible. Executing its command requests navigation to FilterEventsViewModel. ToolbarItems returns the same instance on repeated reads.